The health center's cache keys repeat the diagnostics version number 5 as a literal in many places across several files. Bumping the version to force re-checks means finding and editing every copy, and missing one leaves stale cached results. It should be changed in one place.

Today many cache keys built for the health center diagnostics embed `ActionableDiagnosticsVersion = 5` inside an anonymous object. That happens for the per-row metadata unit, the image unit, the person unit, the file unit hashes, some of the per-section source hashes and the overall source hash. The comment above the metadata unit already says that changing the version constant forces a new check. In practice the "constant" is a literal copied into each of these anonymous types, so a bump that misses one site silently keeps reusing old results for that area.

I'll have every site refer to a single `ActionableDiagnosticsVersion` member of the partial class and use anonymous-type member inference. That way the property name stays `ActionableDiagnosticsVersion` and the serialized hash shape is unchanged. The member has to exist and be defined as 5, which probably still needs a look. With the value unchanged, existing journal entries should keep hitting. A test should pin down that the hashes are identical to those produced with the old literal, and that changing the constant invalidates every unit kind.